The health module's tests for exams per employee stop at opening and closing the form. Two workflows that people use every day have no coverage. The first is editing an employee's exam and recording a detailed cost breakdown. The second is a physician filling in the medical evaluation sheet, which covers function, height, weight, doctor, sheet and a questionnaire answer, for an admission exam. Regressions in either one would go unnoticed. We want automated tests that drive both flows through the real screens and confirm what ends up in the database, with no unexpected dialogs along the way.

The existing tests drive the MDI toolbar button EXAM_INDIV to open f76ExamePorColaboradorNew. From there a test selects the candidate/employee option, sets a person through CRMATR1 and clicks rows in grExmPess. The test class already has the helpers I need. Exec seeds rows, Linha finds a grid row by exam code, Ctl looks up named controls, Sessao.AoAbrir hooks a modal form when it opens, and Vistos reports the dialogs that appeared. So I can write each scenario end to end without adding any infrastructure.

The first scenario is cost editing. I seed an EXAME_MEDICO with code 19CU and an EXAME_MEDICO_PESSOA row for person 2, then select that row and press EDITA. The modal edit form f76ExamePorColabEditaNew opens. Inside it, pressing cmdCustoExame opens f77CadCustoExamePessoa, so I nest a second AoAbrir handler. In that handler I include a line with description "Consulta" and value "25,50", save it and exit. Back in the edit form I capture txCustoExame, which should be "25,50" (the total coming back from the detail screen), set an analysis text and save. After that I check five things: no dialogs were shown, txCustoExame held "25,50", the detail row exists in SAU_EXAME_MEDICO_CUSTO_PESSOA, the total was written to expCustoExame, and expAnalise holds "Revisto". Between them these cover the detail table, the round trip back to the parent field, and the parent save. I clear DialogAnswers.Shown just before EDITA so that only dialogs from this flow are counted.

The second scenario is the evaluation sheet. The cmdParExmOcup button only makes sense for a physician user, so I temporarily set Saude.O_SAU.O_UsuarioMedico to True. I restore it in a Finally block, because the flag is global state and would leak into other tests if an assertion failed. The form unload goes in the Finally block too. I assert that the button is enabled after the row is clicked, since that gating is part of what I want to pin down. The seed data is a doctor (19), a question type with one column and short-text answer type 1, a quesito 19Q called "Fumante", and a sheet F19 that links them and is marked for admission exams with sexo 3. I use sexo 3 because the other seeded exams use it, and it probably means both sexes, so the question is not filtered out for person 1.

Inside f76AvalClinica I fill in function, height, weight, doctor and sheet code, then save the header. Next I switch SSTab1 to the second tab and click a node in TWFuncao. Picking node index 3 is a guess about the tree layout. It is probably root, then group, then question, but I'm not sure. To guard against that, I capture the node text and assert that it starts with "Fumante", so a wrong index fails clearly and not silently. I then type "Não" into the short-text answer and press cmdSalvaAvl.

For the assertions I check that savCodCargo was resolved to "001" from function 1, that savCodMedico is 19, and that saqRespTextoCurta stores "Não" for question 19Q. That the cargo comes out as "001" depends on existing fixture data mapping function 1 to cargo "001", which I should confirm in the seed scripts. I also compare decimal strings like "25,50" exactly, so the tests assume the pt-BR culture that the session sets up.

Each test uses its own exam codes (19CU and 19AV) so the queries cannot collide with rows from other tests. Nothing outside the test file should need to change unless one of these flows turns out to be broken, and surfacing exactly that is the point of these tests.